Battles cannot be played by hand right now. Picking Attack, Defend or Throw only records the player's choice. Nothing makes the enemy answer, so an exchange never resolves unless something else triggers the enemy's action. When a turn does finish, it drops back to selection on a timer, whether or not the player has seen the result. The tutorial's free turns at steps 23 and 26 have no way to move on, so the tutorial can't be finished by tapping through it.

The wanted outcome has four parts. Every pick the player makes is answered by the enemy. The turn resolves its three exchanges. The ended turn stays ended until the player acts again. The whole tutorial can be played from its first panel to the mission-end dialogue.

Today OnAttack, OnDefend and OnThrow write into Game.P1Action[Exchange] and nothing else. The exchange advances only in EnemyAction, which resolves the exchange and bumps Exchange. After the third exchange it waits ExchangeTime and then flips BattleState back to Select on its own. The existing test only passes because it calls battle.EnemyAction by hand after each pick. The tutorial test likewise drives everything through tutorial.OnNext. It even asserts that OnNext at Tutorial23 leaves the state at 23, so that free turn has no way forward.

The root cause is that no one answers a player's pick. I want each pick to schedule an enemy answer after one ExchangeTime. The answer must only fire if nothing else resolved that exchange in the meantime, which I check by comparing the exchange index captured at pick time with the current Exchange. That lets the tutorial keep scripting specific enemy moves, such as the Break it forces early on, without a random answer landing on top. The random action is UnityEngine.Random.Range(1, 4) cast to ActionTypes. That is probably Attack, Defend and Break, but I should confirm the enum values so None is never drawn.

I could have kept the timed return to Select after the third exchange and just added the answer. That timer is the part that takes control away from the player, though: the turn-end presentation vanishes whether or not they have read it. Instead, the ended turn stays in EndTurn, and EnemyAction sets Select at its start, so the next exchange reopens selection. The tutorial's free turns at 23 and 26 are the one case where the turn's end should carry the tutorial forward. There, EnemyAction advances TutorialState and returns to Select directly.

There are several edge cases. A pick after the third exchange must be ignored, so Pick returns when Exchange is past 2. EnemyAction also bails out in that case, so a late answer cannot write past the three-slot arrays. In TutorialController, the EndTurn branch calls OnNext. I also record PrevState right after, probably so the step change it causes is not treated as a fresh transition and advanced again on the next frame while the state is still EndTurn. I need to look at how PrevState is used to confirm this.

The battle test should pin down several things:
- After a pick and about one ExchangeTime, the enemy's slot is filled and no longer None.
- Across three picks, both health totals match what BattleController.Beats and the two character sheets predict, since the answers are random and can't be asserted as fixed numbers.
- The state is Select until the last exchange, then EndTurn.
- It is still EndTurn several seconds later.
- A new pick reopens Select and gets an answer.

For the tutorial, I want a test that behaves like a player. It wires the screen tap, the action buttons and the two Next buttons as UIButtonEvent targets calling OnNextPress, plus the battle action where one applies. It waits a moment per step, longer at 7 and 16, then presses whichever enabled control is active. It asserts that steps 8 and 17 never need a press because they wait for the turn's end. At step 19, P1 health should have dropped by exactly P2's Attack. It should also check that every panel was shown, that BreakHelp is active, and that the run ends in DialogueStates.Mission1End. A press cap guards against getting stuck.